The hover tooltips on the buttons of the "add node consequence" and "add node requirement" context menu do not display their descriptions correctly. The default tooltip handling does not suit this ready-made description text. Both lists should show each description as intended, so editors can see what an entry does before adding it.

For each consequence or requirement type, the menu builds a button, asks GetTooltipForConsequence or GetTooltipForRequirement for a description, and, when the text is non-empty, attaches it with AddOrSetTextTooltip using only the text argument. The helper's default behaviour for its second parameter probably assumes something about the text, such as treating it as a lookup key. These descriptions come straight from the menu's own helpers, so that assumption probably does not hold here, and I should check the helper's signature to confirm what the flag controls.

I will pass false as the second argument at both call sites. I prefer this to changing the helper's default, because other callers probably depend on it. The empty-string guard stays as it is. A test should open the menu, hover a consequence button and a requirement button, and confirm each tooltip shows the description text exactly. It should also confirm that types without a description still get no tooltip.